The per-cell placement methods on Creat have opaque names like n_6. From the name alone nobody can tell what they do or how they relate to the FilterC_ flags. Cell 4's method is even called SpawnPiece, which breaks the pattern. The methods should follow one consistent, descriptive naming scheme that says they place a plate on a given cell. FixedUpdate, the field comments and the self-retries must all keep working unchanged.

Today FixedUpdate checks each FilterC_ flag, clears it, and calls that cell's method: n_1, n_2 and so on up to 16, except cell 4, which calls SpawnPiece. Inside n_6, ColorR is rolled to pick one of five colour blocks. Each block that cannot place a plate recurses into n_6 and returns. The pink block at the end does this without the explicit return, because nothing follows it. The doc comments on ColorR and the FilterC_ fields still say "n_1" and "n_ method", so even the documentation leans on the cryptic name. I'm renaming the methods to PlaceOnCell_N rather than inventing per-cell names. The numeric suffix ties each method to its FilterC_N flag and maxInfo_N counters, and one scheme also lets SpawnPiece fold back in as PlaceOnCell_4.

The rename touches the declaration, the five recursive self-calls in PlaceOnCell_6, FixedUpdate, and the comments. The other cells' partial files probably need the same treatment, so I still need to check each one for self-calls and outside callers. I also need to look for anything that reaches these methods by string, such as SendMessage, Invoke, or inspector-wired events. Those would break silently because the compiler can't see them. Behaviour must not change: the recursion still has no bound, and the colour roll and flag handling stay as they are. A test should pin down that setting FilterC_6 to 1 leads to exactly one PlaceOnCell_6 call and clears the flag.